The field on PeliController that holds the SwipeControl from the main camera is named `cc2`. That looks like a second CameraControl, which is easy to confuse with `cc`, the actual camera controller. Give it a name that says what it holds, so the many call sites across the partial class read clearly.

PeliController keeps `cc` for the CameraControl and `cc2` for the SwipeControl. Both are fetched from the "Main Camera" object during initialisation. Throughout the partial class files, code toggles `cc2.paalla`, sets `cc2.kuvakulma`, and calls `LisaaKuvakulma`/`VahennaKuvakulma`. Because it sits right next to lines like `cc.tila = 0`, `cc2` reads as a sibling camera controller when it is really the swipe handler. I'll rename the private field to `swipeControl`, matching its type. I'm not touching `cc` or `puc` here, to keep the change focused.

The field is private, but PeliController is partial, so every file of the class has to be updated together or the build breaks. Those files include the place-switching code, the shop, the scroll menu and the study window, and I'll search the project for any remaining `cc2` use. Behaviour stays identical; the real test is that it compiles and that swiping still toggles as before.